In the safety coefficients table, the row for heavy-vehicle garages and parking (P>30kN) is labelled "Cat. F", which is the light-vehicle category. It should read "Cat. G" so reports and the reinforced-concrete form show the correct category.

The coefficients table in FrmCoefSic builds row 6 with the label "Cat. F - Rimesse e parcheggi (autov. P>30kN)". Its ψ values are 0,70, 0,50 and 0,30. The values look right, but the category letter is wrong: vehicles over 30kN belong to category G. The label is copied into CategEdif when the user picks that row, so the wrong letter probably reaches printed output. I only change the label text and keep the coefficients. Any code that matches on the label, rather than the index, still needs a look.

For the test, a single variable load would not show whether ψ1 and ψ2 for this category are applied. So in the existing CementoArmato scenario I add a second variable load of 1,00 through the loads dialog and select ComboBox2 index 6. Then I assert that CategEdif starts with "Cat. G" and that the frequent and quasi-permanent SLE loads read "8,80" and "8,60".